When a formula calls a macro such as #rebase(jpgdp, 100), its identifier list gives only the whole macro text. Callers cannot tell a macro entry from a plain series, or find the series the macro is called with. They need both so they can resolve, report or rename those inputs.

Today the semantic analysis stores each identifier as a pair of node and ItemIdentifier. For a macro it stores the whole macro context with its full text as both display text and name, and nothing else. Constants and document variables go into the same list in the same shape. So a caller reading Identifiers gets "#rebase(jpgdp, 100)" with no flag saying it is a macro, and no way to reach "jpgdp" short of re-parsing the text. I'll widen the tuple to carry an isMacro flag and a list of argument (node, identifier) pairs. I prefer this to adding a separate list, because the arguments stay tied to their macro and the order the formula was written in is kept.

Arguments come from the macro's children: plain macro identifiers, quoted identifiers and nested macros. Numbers such as 100 are left out. Non-macro entries get false and an empty list. The tuple type changes in the analysis, in the formula's Identifiers and in the function body's Identifiers. Format only needs the node and identifier, so it discards the two new fields. A test should pin the flags to false, false, true and the macro's arguments to just "jpgdp".